The number of levels per group page is hardcoded as 10 in two places in LevelGroup. The group offset and the group-hiding check each repeat that value. They should use the project's shared per-page level count, so changing the page size does not mean hunting for literals that can fall out of sync.

LevelGroup.Start computes its group as groupIndex * 10 and passes that to LevelManager.instance.GetGroupLevels. Later it hides itself when groupIndex is at least the last config entry's group divided by 10. Both 10s encode the same idea, levels per page, but nothing ties them together. If the page size ever changes, one could be updated without the other. Then nodes would get the wrong level numbers, or groups would hide or stay visible incorrectly. GlobalConfig already has MAX_LEVEL_COUNT_PET_PAGE, which appears to be that page size, so I'll use it in both spots rather than add a local field. A serialized per-group value would let groups disagree with each other.

Behaviour stays identical only if the constant equals 10, and I still need to check that. The comments mentioning 20, 21 and 30 describe the 10 case. The empty-config throw remains as it is. A test should pin group = groupIndex × constant, and that the group hides exactly when groupIndex reaches the last group / constant.